The skill edition mix screen does not compile. When it builds the mix parts list, it tags each skill card part with an item type name that no longer resolves. It should use the project's shared item type definitions, so the mix request names skill cards the same way the rest of the client does.

In GUISkillEditionMix there are two loops that fill USE_MAKE_ITEM_PARTS. One matches slots by partsInfo grade and the other by skillcard_info.id. Both set itemType from (int)ITEM_TYPE.SKILLCARD, which is a bare enum reference, probably brought in by an old using directive. Other files are being moved onto the nested Define.ITEM_TYPE with ITEM_TYPE_ prefixed names. For skill cards, Define.ITEM_TYPE.ITEM_TYPE_SKILLCARD is the obvious counterpart, so I'll use that in both places.

I have to be careful not to pick ITEM_TYPE_SKILLCARD_TICKET. Some of the other call sites (the gacha and luxury info popups) move to the ticket value, because they key product lists. Here, though, the parts are actual owned cards identified by card_seq, so the plain skill card type fits. I should still confirm that its numeric value matches what the server expects for mix parts. A test should check that a mix request carries that value for every part, in both the grade-matched path and the id-matched path.